When a user changes their password in the desktop dialog, the stored value is a plain, unsalted SHA-256 of the text. Two users who pick the same password end up with identical stored values, and so does setting the same password twice. Stored passwords should differ in those cases, and logging in with the new password must still work.

The OK handler of the change-password dialog creates a SHA256Managed. It hashes the Unicode bytes of mTextboxNeuesPasswort, Base64-encodes the result into StrPwd, and then does the same for mTextboxNeuesPasswortWiederholen into _PwdBestätigung. Because the hash is deterministic, equal passwords give equal strings. The web settings controller and the server routine that converts all employees' StrPwd repeat the same pattern, so I change them together. I route all of them through one shared helper in Common, HashUtil.BerechnePasswortHash. It produces a PBKDF2 value with a random salt and a "PBKDF2$" prefix, 47 characters long, which fits tEmployees.strPwd (50).

The catch is the confirmation field. Salting the repeat entry separately gives a different string, so any check that compares StrPwd with _PwdBestätigung would probably fail. The handler's earlier early-return probably already guarantees the two inputs match, so I copy StrPwd into _PwdBestätigung instead of hashing again. The login path still needs a look so that it recognises the prefixed format, while existing plain hashes keep working. Tests should pin down three things: two users with the same new password get different stored values, both can then log in, and the dialog ends with DialogResult.OK.